In FinishPoints, the field that holds the parent's FinishPointsBase component is named as if it were a teleport exit level, and the name is also misspelled. That misleads anyone reading how the finish points trigger the exit effect. The field's name should match the type it holds.

Right now FinishPoints stores the result of transform.parent.GetComponent<FinishPointsBase>() in a private field called teleortExitLevel. The component is a FinishPointsBase, not a teleport exit, and the name carries a typo. The only place it is read is where showing the exit calls .teleport.PlayFX() on it. So the name points readers to the wrong class, when the object is really the parent base that owns the teleport. I'll rename it to finishPointsBase so it matches its type. That fits the other readability renames going on across these scripts, like angle in MapFence, x and z in Teleport, and armed in Mine.

The field is private, so the rename should touch only the declaration, the assignment in Start, and the PlayFX call site. Behaviour doesn't change. The inspector-visible shoeExitTeleort flag stays as it is. Renaming that could affect serialized scene data, and it is outside this change. If it compiles cleanly, that confirms nothing else refers to the field. Nothing new needs testing beyond a level finishing and playing the exit FX as it does today.